On Mono, the shortcut keys of the editor's context menus fire no matter which control has focus. Pressing Ctrl+A, Ctrl+C or Ctrl+V in a text box such as the Tag box can instead check tree nodes, or copy and paste a whole node. Ctrl+C in the property grid may copy the node rather than the selected attribute. On Windows, a menu's shortcuts only act while a control that uses that menu is focused, and the editor should behave the same way on Mono. Text boxes should keep their ordinary editing keys, the grid should copy the attribute, and the tree should copy and paste nodes.

Every context menu item is built in AddMenu on BaseContextMenuClass as a plain ToolStripMenuItem, with vShortcutKeys assigned to it. Under Mono, a key that reaches the window's command-key processing is offered to every menu the window knows about. So whichever menu happens to own Ctrl+A, Ctrl+C or Ctrl+V claims the key first, wherever focus is. The existing FileJobTests case even depends on this. It sends Ctrl+A to txtSelector and expects the top tree node to become checked, which is exactly the behaviour a user finds wrong.

I'll keep the fix where every item is created. AddMenu will build a small private ShortcutMenuItem subclass that remembers its owning mContextMenuStrip and overrides ProcessCmdKey. It looks up the control behind m.HWnd with Control.FromHandle and refuses the key unless that control's ContextMenuStrip is this menu. Only then does it defer to the base handling. The alternative would be to patch each focused control, for example overriding keys in the text boxes or clearing ShortcutKeys while focus moves. That spreads across many controls and misses new ones. Filtering at the item matches the Windows rule in one place for every menu. A null control, from a handle that doesn't map to a managed control, should also return False.

One consequence needs care. The check compares against the control's current ContextMenuStrip, and the tree's menu is probably assigned by a timer after a node is selected and its panel shown. Before that timer runs, the tree no longer gets the shortcuts by accident. So tests that press keys right after selecting a node have to pump the message loop first. I'll add a Wait helper that sleeps briefly and calls Application.DoEvents a few times. The Shift+Ctrl+I test will call it before pressing. The FileJobTests case must change to send Ctrl+A to TreeView1 after the same kind of wait, rather than to txtSelector.

For the tests, I'll add a Press helper that builds a WM_KEYDOWN message for the control's handle and invokes the non-public ProcessCmdKey, returning whether the key was handled. A new test should pin down three cases. First, Ctrl+A, Ctrl+C and Ctrl+V in txtTag all return False, and the top node stays unchecked. Second, with a grid row selected through CreateRowHeaderMenu, Ctrl+C in the grid is handled and leaves id="main" on the clipboard. Third, in the tree, Ctrl+C then Ctrl+V is handled and grows the node count by the copied div subtree plus one.

Each of these should also leave Messages empty, so no error dialog slips through. The clipboard check depends on the grid menu copying the attribute text. I should still confirm that the grid's ContextMenuStrip is the row-header menu at that point, because otherwise the filter would reject the key there too.